GetThoiDiemKetChuyenGanNhat should return the most recent closing date, either from a closing voucher (ChungTu with LoaiChungTuID 302) or from ThoiDiemKhoaSo. Today, once several closing vouchers exist, it can return an older one instead of the newest. For example, after an August closing is recorded, it may still report June. Both forms should return the true latest date: the one without a date, and the one that looks only before a given date. Syncing and closing logic rely on that date.

The two queries, probably the bodies of the two GetThoiDiemKetChuyenGanNhat overloads, combine two sources with UNION. One source is the closing vouchers in ChungTu, the other is ThoiDiemKhoaSo. The outer query then sorts with ORDER BY Ngay DESC and takes TOP 1. The bug is that each inner branch also has its own TOP 1 with no ORDER BY. SQL Server may return any row from such a branch, and in practice it is usually the first one stored. So each branch hands the outer query one arbitrary date, and the outer sort only chooses between those two. A newer voucher stored after an older one can be missed. The fix is to drop the inner TOP 1 so that every candidate row reaches the outer sort, which then picks the true maximum.

I could instead add an ORDER BY inside each branch, or rewrite the query around MAX. Removing the inner TOP 1 is the smallest change and keeps the outer query as it is. UNION removes duplicate dates, so a voucher and a lock on the same date do no harm. The strict Ngay < @ThoiDiem and ThoiDiem < @ThoiDiem filters stay as they are, and so does the reader.Read check for an empty result.

The test should insert a second 302 voucher dated later than the first one and stored after it. It should then check that both the overload without an argument and the one given a later date return the new date. The existing asserts must still pass, including the 1900-01-01 fallback when no earlier date exists.